On the Priority pickup screen, two things go wrong. If the request for trips awaiting pickup fails, the screen breaks instead of just showing no trips. If the user presses back, is asked to confirm cancelling, and chooses to stay, scanning does not resume, so they cannot keep scanning or claim. Staying should keep the pickup usable.

When the trips are loaded, the code calls RequestGetTripIdsByStatusAndLocationAndServiceLevel and orders the result right away. A failed request probably gives back null, so Trips.OrderBy throws. I want a null-conditional there with an empty list as the fallback. That way the later logic behaves as if no trips are waiting, and Scanning stays false, as the existing comment describes. I prefer this to a try/catch because the emptiness case is already handled downstream.

In the cancel path, Scanning is set to false before asking OnCancel. When the user confirms, or no confirmation is needed, the entries are cleared and the location is shown. But when the user declines, Scanning stays false. I'll set it back to true in an else branch. On the confirm path I'll also clear EnableClaimNow alongside DisplayEntries, so a stale claim button does not survive. IgnoreCancel still resets on both paths. A test should answer "stay" to "Cancel pickup?", wait for Scanning to become true, then claim and see the pickup reach the server.